Resizing the report panel always jumps back to the first module and rebuilds its tiles, even after the user has picked another module. It also leaks the old tile controls on each rebuild. The user's selected module should survive resizing, and rebuilt tiles should not pile up in memory.

Right now SydaraBaoCaoPanel_SizeChanged calls PerformClick on the first button in flpLeftModules whenever there are any buttons. Any resize therefore discards the user's choice and snaps back to the first module. Separately, the tile rebuild empties flpRightTiles with Controls.Clear(), which only detaches the tiles and never disposes them. Every rebuild, and resizes trigger many, leaves the old tiles and their handles alive.

I'll guard the size handler with activeBtn == null. It still does the initial build once Load has added buttons, but stops once a module is active. This presumes activeBtn is set when a module button is clicked, which I still need to check. For the tiles, I'll dispose from the front until the collection is empty, since disposing a child removes it from its parent. Tests should show that resizing after picking a module keeps that module and its tiles, and that rebuilt tiles end up disposed.